Loading a saved S331E transmission calibration has to be trustworthy. After a save and a reload in TM mode, the calibration values, the measurement mode, the stop frequency, the first limit line and the marker settings should all come back as they were saved, and the instrument should count as calibrated. A file that holds something else entirely should be refused with a serialization error and must not leave the instrument marked as calibrated. Right now neither behaviour is pinned down, so a regression here would only show up as wrong measurements in the field.

S331eKalSpeichernLaden has two halves. KalibrierungSpeichern takes a path, a MarkerLimit, a Data, a mode such as S331EEnum.VnaModus.TM and the calibration floats, and writes them into one file. KalLaden reads that file back into a Data and a MarkerLimit passed by ref, and hands back the calibration array and a calibrated flag. No test covers this pair yet. The neighbouring tests in this class exercise the remote instrument, and this is the piece where a silent mismatch does the most damage.

I want a real round trip through a temp file instead of mocking the stream. The format is whatever the serializer produces, so only writing and reading the actual bytes shows whether every field survives. I set up the Data through MessgeräteParameterZuweisen.S331E, switch MessModus to Transmission, and give F2 a value the default would not have. I switch on limit 0 with start, stop and height, and marker 1 with a point position. Then I load into a fresh Data and a fresh MarkerLimit. The limit comes back on Data as LimitStart, LimitStop and LimitHöhe, not on the MarkerLimit, so I assert it there. I only check F2 from the frequency pair. Whether F1 survives as written still needs a look before I assert on it.

The second case is a file that is valid for the serializer but holds a different object graph. I write a List<string> with BinaryFormatter and expect SerializationException from KalLaden, and I expect kalibriert to stay false. I still need to check what KalLaden does today on a type mismatch. It might surface an InvalidCastException, or it might set the flag before the cast. If so, the loader must check the type and throw a serialization error before it touches the flag or the output references. The caller should see one kind of error for "not a calibration file".

Separately, the async entry points on the plugin side set their execute flags before storing the data they guard: the cloned Data, or on the save path the MarkerLimit. This covers KalOpenAsync, KalShortAsync, KalLoadAsync, KalTransmissionAsync and the save path with its MarkerLimit. The worker thread can then see the flag and pick up stale or null data. I move each flag assignment after the data it guards. I am not adding locking, because the one-shot flag pattern is used throughout and changing the order is enough for the intended handoff.

Both tests create their file under the temp path with a GUID name and delete it in finally, so a failing assert leaves nothing behind.